The Ctrl-release action that ends a snap pull of geometry points does not match how the other key actions work. It listens for KeyState.Released, while its peers react to KeyState.Up. The binding needs to be consistent so that releasing Ctrl reliably ends the snap and turns snapping off.

Right now this action registers a KeyProfile for LeftCtrl and RightCtrl with KeyState.Released. Its Execute only acts when CurrentState is a SnapGeometryPoints, and then it calls SnapController.Disable with overrideSnapping set to true. The sibling actions are moving to a KeyProfile form that takes a fourth boolean argument. Ctrl-up uses KeyState.Up with false, and the scaling variant is also moving from Released to Up. So I'm switching this action to KeyState.Up with false as well. Leaving it on Released would split the key-release handling in two. I'm assuming the boolean has the same meaning here as in the other actions, but I still need to check what KeyProfile does with it.

The state classes are now referred to through a States qualifier. This is probably because a bare name like DragGeometryPointsWithScaling also names an action, as Run<DragGeometryPointsWithScaling>() suggests. So I'm writing the type check here as States.SnapGeometryPoints. A test should show two things. Releasing either Ctrl key during a snap pull fires this action and disables snapping. In any other state, the action does nothing.